Several sealed WinRT projection classes can't be created from C#. Examples are SocialFeedSharedItem, PaymentOptions, ContactPhone, Appointment and UserDataTask. Each has only an internal constructor that wraps an existing native object. Callers should be able to write `new SocialFeedSharedItem()` and get a fresh activated instance, just as the WinRT API allows.

Today SocialFeedSharedItem has a single internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. That constructor exists only for wrapping objects that come back from native calls. The class already keeps a static _activationFactoryReference and has an _objRef_Windows_ApplicationModel_SocialInfo_SocialFeedSharedItem reference. So the activation plumbing is there, but no public entry point uses it. The same gap shows up across many types in Windows.ApplicationModel.

I'll add a public parameterless constructor that calls the WindowsRuntimeObject base constructor. It passes the DerivedSealed activation type, the class's factory object reference, the IID_..._ISocialFeedSharedItem interface IID and Agile marshaling. I'm using this base overload rather than activating by hand and feeding the result to the internal constructor. That keeps creation consistent with the sibling classes I'm changing the same way, and it likely lets the base class handle the default-interface lookup and marshaling setup. The internal wrapping constructor stays as it is.

A test should construct each of these classes with new. It should then check that the object is non-null and that a property can be read or written through its default interface.